Reordering entries in the students archive changes their stored order, but nothing records the change in the change log. Edits made elsewhere are logged. Order changes should be logged too, so administrators can see who reordered which student and what the previous value was.

Inside the loop over the submitted items, the code loads the tracked entity dItem and assigns item.Order directly. SaveChangesAsync then persists it. No change-log entry is created, so the reorder leaves no audit trail. I want to record it the same way other archive edits probably are. I'll build a TypedLogChangeSet for TDS_StudentsArchive keyed by dItem.ID, labelled with FirstName plus FamilyName and Code, and give it a snapshot taken before the change. Then I'll call LoggedChange for nameof(dItem.Order). That call has to apply the value as well as log it, because the direct assignment goes away. The set is then added to logs.

I still need to check that LoggedChange copies the property from item onto dItem. I also need to check that a `logs` collection is declared in this method and written out after the save. A test should confirm that the order is persisted and that one log entry shows the old and new Order. It would also be worth checking how LoggedChange handles an unchanged order.